The PDF hotspot mapping code works, but several local names mislead the reader. The validated plot settings go by `settings2`, which hides that these values, not the copied ones, drive the plot. The calibration point at a quarter of the page width and height is called `upper`, though in PDF coordinates it is the lower-left point of the three. The viewport's rectangle on the sheet is called `frustum`. Please give these names that say what they hold, so the mapping and calibration logic can be followed and reviewed correctly. Behaviour must not change.

The plot-calibration routine validates the plot info and then reads everything from `info.ValidatedSettings` through a local called `settings2`. It uses that local for the pixel-unit rejection, the switch over `PlotType`, the `CustomPrintScale` division for window, extents and limits plots, the inches-to-millimetres factor, the rotation mapping, and the paper size, margins and origin passed to `PdfPaperTransform.TryCreate`. The comment above it already explains that the validated settings, not the copied ones, are what the plotter uses. The name `settings2` says none of this, and it invites someone to mix it up with the other settings object. I'm renaming it `validatedSettings` so each read shows where the value comes from.

Next come the three calibration points built from `page.MediaBox`. The first is at 0.25 of the width and 0.25 of the height. The others are at (0.75, 0.25) and (0.25, 0.75), and they are already named `lowerRight` and `upperLeft`. PDF user space has its origin at the bottom-left, so (0.25, 0.25) is the lower-left of the three. Calling it `upper` directly contradicts its neighbours. Anyone checking the argument order of `PdfPlotCalibration` would reasonably suspect a swapped point. I'm naming it `lowerLeft`. The constructor arguments keep their order: the three inverse-mapped points first, then the same three PDF points.

In the viewport loop, the rectangle built from `viewport.CenterPoint`, `Width` and `Height` is the viewport's extent on the paper. The comment above it says it clips the mapped bounds. "Frustum" suggests a 3D view volume, which this is not. `viewportOnPaper` says what it is and which space it lives in, next to `page_bounds` and `paper_to_pdf` in the `PdfCoordinateMapper` call. I'm leaving the snake_case names such as `paper_to_pdf`, `page_bounds` and `model_bounds` alone. Restyling them would widen the change past fixing names that mislead. They are odd, but they aren't wrong.

I considered going further. The `CustomPrintScale` division repeats three times, and the `Inverse` helper could be pulled out. But this pass is only about names being misleading, and restructuring would mix a behaviour-neutral rename with logic edits that need their own review. Similar renames are being made in the paper transform (`mmPerRawUnit` to `mmToRawPdf`), the publish-link code (`crossfiled` to `sheetsOmitted`), and the 3D clipping and quad code. None of them touch this file's callers. All the renamed identifiers here are locals, so nothing outside the method bodies that declare them depends on them.

The main thing to guard against is a partial rename. If any `settings2` reference is left behind, or the interpolated error message for unsupported plot areas is missed, the build breaks rather than silently changing behaviour. That is fine, but I'll make sure every reference is covered, including the string interpolation. For the calibration point, the risk is accidentally reordering the `PdfPlotCalibration` arguments while editing them. I'll keep the positions exactly as they are.

Existing tests around calibration and hotspot mapping should pass unchanged, since no value or control flow moves. If there isn't one already, a useful test would build a calibration for a known page and check that the first PDF reference point is at a quarter of the media box width and height, i.e. the lower-left one, with the lower-right and upper-left points following. That would catch any future reordering that the old name could have hidden. A mapping test through a viewport that checks clipping to the viewport rectangle would cover the `viewportOnPaper` path the same way.